When I change the plant definition on an object that I tagged as a plant myself, the command throws away my geometry. It replaces the object with a freshly generated plant mesh, just as it does for a plant it generated. That is wrong: a tagged object is my own modelled geometry, and it should stay exactly as it is. Only the plant definition stored on it should be updated and marked as modified. Plants the tool generated itself should keep being regenerated and replaced as they are today.

Right now, once a new definition file path is in hand, this branch of the command always does the same thing. It builds a FlamingoNXtCreatePlant, points ReplaceObject at the selected objref, and calls CreatePlant with the stored m_Location, m_Xaxis, m_Normal and m_Seed. If that succeeds, it looks up the new mesh object, copies its plant user data, sets m_bModifiedPlantDefinition, restores the original m_PlantFileName in place of the temp file name, and reattaches the data. The comment above the block already says a tagged object should keep its geometry and only get the new definition. The code never checks source.m_bObjectTaggedAsPlant, though, so tagged objects go down the replace path too and lose their geometry.

The fix is to branch on source.m_bObjectTaggedAsPlant. The untagged path stays exactly as it is, only moved into the else. For the tagged path I cannot use FlamingoNXtCreatePlant at all, because its whole purpose is to produce a mesh. Adding a "don't build geometry" mode to it would bend that class around a case it was never meant for. So I work at the toolkit level instead. I start by making a new CFlamingoNXtPlantOnUserData, copying it from source, and setting m_bModifiedPlantDefinition to true. That keeps every other field, including the file name and seed, as they were on the object.

To get the definition bytes, I create an ArNxtToolkit.MArPlant. I set its Location from m_Location, going through On3dPoint and Util.ArNxt3fPointFromOn3dPoint, and call SetAxes with m_Normal and m_Xaxis. This way the definition I read is placed the same way as the object's existing placement. I then call Init(path). Reading through the toolkit, rather than slurping the file's raw bytes, means the definition is parsed and checked before it lands on the object. If Init returns less than 1, the file is unusable and I set the result to failure without touching the object.

When Init succeeds, I open an MArXmlWriter with an empty path so it writes into memory. I write bud.PlantDef into it and store writer.CloseToByteArray() in newud.m_PlantDefinition. The writer calls can fail at two points: Init("") not returning more than 0, or Write not returning more than 0. In either case I still attach newud. The object then keeps its old definition bytes but is flagged as modified, which I note in a comment so it reads as a deliberate choice.

Attaching goes through FlamingoNXtOnUserData<CFlamingoNXtPlantOnUserData>.AttachAttributeUserData on objref, since there is no new geometry object to look up. Then the result is success. The seed is not needed on this path because nothing is generated. I should still check that the attach call on an objref behaves like the geomObj form used in the untagged path, especially around undo.

A test should pin down four things. First, a tagged object keeps its identity and geometry after the command. Its user data should show m_bModifiedPlantDefinition set and m_PlantDefinition holding the newly written bytes, with other copied fields unchanged. Second, an unreadable definition file on a tagged object gives a failure result and leaves the object's data alone. Third, an untagged plant is still replaced by a new mesh whose data carries the original file name and the modified flag. Fourth, if CreatePlant fails on an untagged plant, the error message is still printed and the result is not set to success.